The sales order report rows for an estimate always show only the estimate customer's orders, even when the "current customer only" option is turned off. Toggling that option does not refresh the list either, because it stays cached. Comparing multiple estimates can break, because the extra estimate models are disposed while they are still in use. When the document export fails, the user sees nothing at all. The report should honour the filter and refresh when it changes, the comparison models should stay usable, and export failures should be reported to the user.

The SalesOrderReportRows getter builds its list once into _salesOrderReportRows and passes Model.Entity.CustomerId to SalesOrderRowsReportViewModel._getQuery unconditionally. The ShowCurrentCustomerDocs flag therefore has no effect on this list. There is a branch further down, probably in the setter that reacts to that flag, whose else path only raises NotifyPropertyChanged for SalesOrderReportRows. Because the cache is never cleared, the getter returns the same stale list, and the bindings never see a change. The comment on the getter even says so.

The fix has two parts. The getter passes the customer id only when ShowCurrentCustomerDocs is true, cast to int? so that the conditional can yield null. The else branch sets _salesOrderReportRows to null before notifying, so the next read rebuilds the list. I am keeping the lazy cache rather than dropping it, because the query is heavy and only the filter change needs a rebuild. I should check whether the if branch of that same block also needs the cache reset, and whether any other place that changes BomModel does.

In the loop over quoteEstimateIds, each EstimateModel is declared with using var, so it is disposed at the end of its pass while estimateModels still holds it. Later consumers then work with disposed models. Removing the using is the right fix here. Whoever owns estimateModels should dispose them later, and that still needs a look. In the export method, the catch swallows every exception silently. I will capture it and show ex.Message in a MessageBox. The finally block still closes the loader.

Tests should check that toggling ShowCurrentCustomerDocs changes the row set, and that the comparison models remain usable after the loop.